The position (cargo) listing and the single-position lookup read from the shared PP data context. Its mapping of CARGO_TPP and its lookup tables does not match the uppercase column names these queries need. Both methods should read positions from CARGO_TPP and its name tables with those columns. Every position must still come back when a related row (class, type, cost centre, education, category format or category) is missing. That shared mapping must stay untouched because other code relies on it. The list and the single lookup must keep returning the same shape.

Today both queries start from `_contexto.HGContext.Cargo_TPP`, which is the PPContext. They attach the class, standard position, type, cost centre, education, category format and category tables through a `LeftJoin(...)` helper. The list method then applies its optional filters, where a null argument skips the filter and an empty string still filters. The single-position method adds `where card.CODCARGO == codigo` and otherwise has to stay identical, as its own comment says.

The problem is the mapping underneath. The PPContext's `Cargo_TPP` is shaped for other callers. This service reads the uppercase columns of CARGO_TPP, such as CODCARGOCLASE, CODARBOLCATEGORIAFORMATO and RUTAMANUAL, along with the matching lookup tables. Remapping the PPContext entity to those columns would break whatever else depends on it, and it probably would not line up anyway. So I don't want to touch it.

My plan is a separate, small context that lives alongside the existing one. It maps only the tables and columns these two queries read: CARGO_TPP, CARGOCLASE_TPP, CARGO_TPP_ESTANDAR, CARGOTIPO_TPP, CENTROCOSTO_TCL, EDUCACION_TCL, ARBOLCATEGORIAFORMATO_TCL and ARBOLCATEGORIA_TCL, each with its key. Its initializer is null, as in PPContext, because the tables already exist. The request-level holder that creates `HGContext` on demand gets a second lazily created property built from the same `Motor`. Its `Dispose` has to release that context as well.

With the source changed, I also rewrite the joins as `Where(...).DefaultIfEmpty()` inside the `from` chain. That is the standard EF left-join form. I am not sure the `LeftJoin` helper is meant for, or would translate against, a plain EF `DbSet`, so the standard form is the safer bet. Each join keeps exactly its current key. Standard position joins on `CODCARGOESTANDARD == card.CODCARGO`. Category joins through the format row on `cgf.CODARBOLCATEGORIA`. The other five join on their obvious codes. The projections and filters stay as they are in both methods, so the list and the single lookup keep the same shape.

A few edge cases need care. `CODARBOLCATEGORIAFORMATO` is `decimal?` on the position but `decimal` on the format table, so the comparison lifts to nullable. A position without a format should produce no format row rather than an error. The category join reads `cgf.CODARBOLCATEGORIA` when `cgf` may be null. Translated to SQL that just yields no match, but it would throw if the query were ever run in memory. The select uses the lookup names from entities that may be null, so I should check that every projected field from a joined table tolerates a missing row in the SQL translation. Anything else that still reads positions through `HGContext` for this service probably needs a look as well.

Tests should pin several things down. A position with no class, type, cost centre, education or format still appears in the list, with null names. A position with a format but no matching category gets a null category name. The single lookup by `codigo` returns the same fields as the matching list row. The filters still behave as they do now: a null argument ignores the filter, and an empty string matches only empty values. Disposing the holder also disposes the new context.